Several LaTeX calculation reports come out wrong wherever a formatted number sits directly before the closing braces of a fraction numerator or denominator, for example the x = (…)/(f_cd·b) depth formulas. Instead of the number, the text can show something other than the intended fixed-decimal value, and the LaTeX braces no longer balance. The fix should make every such formula print the value correctly and compile, without changing how the rendered equation looks.

The `Writer1.WriteLine` calls that print the compression depth pass a composite format such as `...-{4,4:f0}\times{5,7:f1}}}{{{6,4:f1}\times...`. Here `{5,7:f1}` should format AS1B and be followed by the escaped `}}` that closes the LaTeX `\frac` numerator. The composite formatter reads the format specifier up to a closing brace, and it can treat `}}` right after `f1` as an escaped brace inside the specifier. If it does, the specifier becomes something like "f1}" instead of "f1", the value prints wrong, and one closing brace is lost, so the `\frac` no longer balances.

The least intrusive fix is a single space between the format item and the escaped braces, as in `{5,7:f1} }}`. Spaces in math mode do not render, so the PDF looks the same. I could build the strings with concatenation or string.Format on separate pieces, but that would rewrite many formulas for no gain. Items without a format specifier, like `{7,4}}}` or `{2,3}}}`, have nothing for the parser to absorb, so I leave them alone.

The same pattern is in many report writers: the stirrup ratio, shear capacity, FRP strip spacing, slenderness, steel area and volumetric ratio lines all need the same treatment at every `:Fn}}}` boundary. Some of these files probably still need a look. A test should format one of these strings with known values. It should check that the printed number has the expected decimals and that opening and closing braces in the output balance.